Forms that use the PriteTra VCLibDateBox for hours-and-minutes entry set the InputFormat enum under many different names, such as IF_TIME, HHmm, HHMM, fmtTime, HoursMinutes, TIME, TimeOnly, TimeInput, INPUT_HH_COLON_MM and HHmm_Format. The aim is for every time-entry box to use one canonical time input format name. That makes the forms consistent, easier to search, and less likely to hit a name that fails to resolve.

In this form, BeginTimeVcLibDateBox and EndTimeVcLibDateBox both set InputDateFormat to InputFormat.IF_TIME, with DateTimeFormat "HH:mm" and the button hidden. Across the client, other designer files set the same property to a spread of names for what appears to be the same meaning. The settled name is InputFormat.Time, so I point both boxes here at that. I leave the rest of the designer properties alone: format string, location, name and size stay as they are.

I'm doing this file as part of a sweep over every designer file that sets a time input format, so I need to search for each old alias and confirm none remain. I also need to check that InputFormat.Time behaves the same as the old values did. The enum itself still needs a look to see whether those names were aliases of one value. One case stands out elsewhere: EventTimeVCLibDateBox uses "hh:mm:ss" rather than "HH:mm", and I should verify that Time fits it. A build that compiles all forms is the first check. A test should pin down that entering a time like 09:30 into these boxes parses and displays correctly with the new format value.